Several game test files each copy the same live-contest boot sequence. Each one writes a temporary rounds file, resets the player, pins the server clock, taps JUGAR EN DIRECTO, types a name and waits for the game's scene. The copies have drifted, for example in how long they wait for the scene. The boot should live in one shared place so contest tests stay short and consistent.

Today ContestRoundsScreenLeavesForTheLauncher builds its own contest. It writes the two round lines to a temp file and calls Player.Reset. It starts the host against a server whose Now runs from a fixed 2030 date plus Time.time. It walks JUGAR EN DIRECTO and INTRODUCE TU NOMBRE, types ANA, taps btnSmallVerde.png, and asserts Pelvilin_Game loads within 15 seconds. The Trains, WordWipe and WordMatrix tests repeat the same steps with their own scene and timeout. The WordWipe and Trains versions also add a trailing wait of 1.5.

I'll put one Contest(scene, params rounds) helper on Play. It takes the scene name and any number of round lines. It uses the larger 25-second scene timeout and puts the loaded level name into the assert message, so a wrong scene says which one it reached. The extra wait stays at each caller that needs it, because this Pelvilin test and the WordMatrix one go straight to waiting for ESPERANDO INICIO DE LA SIGUIENTE RONDA. The test itself should still pin that the rounds screen appears and that boton_cerrar.png leads back to the launcher.